Two menu bugs need fixing. When a menu is pushed, its stacked hook runs before its transition has started, so the menu reacts too early. Also, destroying an old menu instance clears the registered instance of its type even when a newer instance has already replaced it. That newer menu then cannot be found anymore.

When a menu is pushed, the code adds it to MenuStack and calls menu.OnStackedInternal() straight away, before transitionHandler.StartTransition( true, false ) runs. The comment there says the new menu's transition starts first, so anything in the stacked hook that looks at or relies on transition state sees the menu before it has begun showing. I'll move the call to just after StartTransition and before the old menu is hidden. That keeps the order the comment describes, and the hook still runs ahead of the previous menu being hidden. I still need to check what OnStackedInternal actually depends on.

OnMenuDestroyed removes menuInstances[menu.GetType()] no matter which instance is registered. If a replacement of the same type is registered before the old one's destroy callback fires, the new entry gets dropped. I'll remove the entry only when the stored value is the same object as the menu being destroyed. A test should create a second instance, destroy the first, and check the second is still registered.